In the voucher-opening code, the local variables that carry the payment method into the payment and receipt windows are called just "arg2". Nothing in the name says what they hold, so a reader has to trace the call to learn that one is looked up and the other is left empty. Give them names that say they are the payment method. Nothing should change in how either window opens or what it is passed.

In the payment branch (CCN, CKH, CTK, CTH, CBT), arg2 is taken from DbFuncs.GetHinhThucTT(ID1).Item2. In the receipt branch it is set to an empty string. Either way it is handed straight to PosForm.ThuChi_PhieuChi or ThuChi_PhieuThu, and the result goes to MainUI.ShowChungTu. The comment in the receipt branch already says this value is the payment method. The generic name is what hides it. Other files in this set get the same kind of treatment, such as the item tables in the warehouse code, so I am keeping this one to a rename.

I am renaming arg2 to hinhThuc in both branches. The name matches the GetHinhThucTT lookup and keeps the Vietnamese naming used around it. I am leaving arg1 alone, since it is only ID1 and is clear enough. Both variables are declared inside their own else-if blocks, so using the same name twice does not clash. Behaviour stays the same: same values, same calls, same false flag. The existing comments about falling through to return false, and about the empty receipt method, stay as they are. A compile is the main check. A test, if I add one, should only confirm that each voucher type still opens its window with the payment method it had before.